SalesAbstractCreditDTO's PartyName needs behaviour that a plain backing field can't give. The credit document DTO has to keep exposing PartyName to existing callers. The class has to be split so that this property lives apart from the plain amount fields, without changing how callers use it.

Right now SalesAbstractCreditDTO is one plain class in the TalraVia.DTO.Margin namespace. PartyName is a trivial property over a private partyname field, next to PartyCode, AccountName and the paired base/Fc amounts. Another file in the same namespace already declares SalesAbstractCreditDTO with its own private partyname field and a PartyName property, and it is also being made partial. Both declarations have to be partial so the compiler merges them. If both kept partyname and PartyName, the merged type would have duplicate members, so I take the field and the trivial accessor out of this file and leave the other declaration as the only owner.

Splitting the type keeps the name and public surface the same, so callers that set or read PartyName compile unchanged. I can't tell from here what the other file's PartyName getter and setter do beyond declaring them, so I still need to read it. Nothing else here should move. The remaining fields, properties and the doc comment about paired base and Fc amounts stay as they are. A test should set PartyName on a SalesAbstractCreditDTO and read it back, and check that PartyCode and AccountName are unaffected.